Several test classes each set up MVC model validation by hand to check which request fields get a 400. They do it in slightly different ways, and some use a bare controllers container instead of the real app. We want one consistent check against the program's actual validation, so tests stay short and trustworthy.

Right now the PrivatiTests case builds a SyrilioAppFactory itself. It makes an ActionContext with a DefaultHttpContext, resolves IObjectModelValidator, validates the form and asserts that ModelState.Keys is empty. ConsultazioneDescriptorTests and EventoControllerTests do the same dance, but they use a bare ServiceCollection with AddControllers. That means they validate against a container that may not match how the app really configures MVC. The duplication is why each file carries the Mvc, Validation and DependencyInjection usings.

I'll put one RefusedFields(object body) on the shared Http test support class. It uses the app factory, so every test checks the program's real validation and gets back the refused keys as a string array. Then this test just asserts Assert.Empty(Http.RefusedFields(form)) and drops the three usings. The other two files switch to the same helper. EventoControllerTests keeps its JSON-taking RefusedFields wrapper so its call sites stay unchanged. The Errors assertion for PrivatoTipoFlags with MatricolaRichiesta false stays exactly as it is. What the test pins down doesn't change: a person with a null Codice passes request validation.